The global account-record registry can be read while other threads are changing it. The read-only view of all records follows the live collection instead of being a stable copy, and the lookup by key reads without holding the registry's lock. Readers should see a consistent state and never race with writers.

At present the property that exposes every registered AccRec wraps _GLOBAL_ACCRECS.Values in a ReadOnlyCollection directly. The comment on it says this is the registry's live value list in key order, not a snapshot. A caller enumerating it can therefore see changes made by another thread partway through, or fail outright. The key lookup calls TryGetValue on _GLOBAL_ACCRECS with no lock at all. The _LOCKER object suggests that writers to this registry are meant to be serialized, yet both readers bypass it. I still need to confirm that every mutation really holds _LOCKER.

The fix is to take _LOCKER in both readers. The property copies the values into a new List under the lock and wraps that copy, so callers get a key-ordered snapshot and iterate it after the lock is released. Returning the live wrapper while holding the lock would not help, because the caller iterates after the lock is gone. The lookup keeps its contract of returning null for an unknown key and never creating a record. A test could enumerate the snapshot while another thread adds records, and check that the snapshot does not change.